Two table behaviours have no test coverage. After a peng while a que suit is pending, the player should be able to tell which tiles they may discard: que-suit tiles should look playable and the rest dimmed. When creating a room, a custom base score that is not a whole number, such as a lone "-", should be treated as 0 and not break room creation.

The existing peng scenario picks tong as the que suit, claims the pon, and waits until it is our turn with mj15 gone from the hand. It then taps mj11 twice and checks that the action is still open, so the discard is refused. That shows the rule is enforced, but not what the player sees. I want to assert the visual state right after the turn arrives. The Mahjong component on the hand's mj39 clone should have CanOut true, since it is a tong tile. The mj11 clone should have CanOut false. Checking the component flag is more direct than inspecting sprite colours.

For room creation, the invite test currently clicks CreateRoomButton with the defaults. Before that click I'll switch on the ZDYToggle in YXMBObjC, type "-" into ZDYInputField, and then check on the server that the room's Info.basescore is 0. A lone minus sign is a good edge case because a naive parse might throw or leave garbage behind. I still need to check that the client parses that field with a fallback to 0. The existing assertions on the room id and invite should keep passing unchanged.